The results screen has two problems. Clearing the final stage still tries to unlock a "next" stage past the last one, which writes clear data for a stage number that doesn't exist. Also, when the time or EX-gauge rating isn't earned, its badge still animates for one frame before the screen skips ahead. Unearned ratings should never appear, and nothing should be unlocked after the final stage.

On a clear, the code marks the current stage with state 2 and then unconditionally calls stageClearInfoUpdate on CurrentStageInfo.no + 1 with state 1. For the last stage that index points past the end. Depending on how the save data is sized, that is probably either an out-of-range write or junk data. I'll only advance while the stage number is below FixedParameter.STAGE_NO_MAX. I prefer guarding here to clamping inside stageClearInfoUpdate, because only this caller assumes a following stage exists. I still need to check whether stage numbers start at zero or one, so that the boundary against STAGE_NO_MAX is right.

In the animation switch, the Perform2 step checks IsGoalWithinLimitTime. The Perform3-side step checks that flag or IsSatisfiedExGauge. When the condition fails, either step changes m_animStep but falls through into the m_performFxCurve evaluation for the rest of the frame, so the unearned badge flickers. Adding a break after setting the next step keeps that badge hidden, and I'll update the comment that describes the fall-through. A test should clear the final stage and confirm that no save entry beyond STAGE_NO_MAX is written. It should also run the result sequence with each rating unmet and check that its badge never becomes visible, not even for one frame.